Destroying or reloading the subtitle image strip leaves its handlers attached to the static MsgCenter events, so later broadcasts can reach destroyed objects. Loading an empty subtitle list also leaves the previous load's segments on screen, which shows timing that no longer exists. The strip should detach cleanly on destroy, and an empty load should show no segments.

The MsgCenter events are static, so they outlive any scene object. UI_ImageSubtitle's OnDestroy currently only checks `initiated` and returns. It never unsubscribes from LoadSRTGMCEvt, BtnAddGMSuccessEvt, WindowResizeEvt, SrtUnitEditbtnOKEvt, BtnClearGMCEvt, BtnFDownGMCUpdateEvt or BtnFUpGMCEvt. Once the component is destroyed, those delegates still point at it. BtnAddGMSuccessEvt reuses the MsgCenter_LoadSRTGMCEvt handler, so I remove that handler from both events. I keep the `initiated` guard, since nothing is subscribed if initialisation never ran. The same cleanup is being done in UI_Scroller, UIs, UI_Segment, the panels and the rest, so these handlers fit that pattern.

ShowSegs returns early when srtUnits is empty, so stale segments stay visible. Letting the loop handle an empty list would still hit that early return. Instead I call ClearSegs before returning. Because UI_Segment's Show now sets its GameObject active again, hiding segments here is reversible on the next load. A test should load a non-empty list and then an empty one and expect no visible segments. It should also check that destroying the component and then raising LoadSRTGMCEvt does not reach it.